The chat window keeps no copy of the page's body markup as it looks right after loading, before any chat messages are written. Code that needs the chat's starting state, probably to reset or compare against it, has nothing reliable to use.

Today webBrowserChat_LoadCompleted takes the newly loaded document as DocumentText (an IHTMLDocument2). It then rehooks the mouse, key and context-menu events through DocumentEvents. Nothing records what the body held at that point. Once chat writes begin, the first markup is gone. I want documentTextOriginal set from DocumentText.body.innerHTML in this same handler.

This handler is the right place because each load brings a new document. A snapshot taken at startup or at some other one-time point would be empty or would belong to an old page. Taking it here, before any chat output, means every reload refreshes it to the clean markup. I still need to check that documentTextOriginal is declared as a string field and that its readers expect a body-only snapshot, not the full document. I'll extend the summary comment to mention it.

A test should load the chat page and check that documentTextOriginal equals the body markup with no messages. It should then write messages, reload, and check that the value goes back to the fresh page's markup, not the one with messages.